The window-centering math in the DataCollection code is cluttered with redundant `1.0 *` multiplications. They make the formula for centering over the parent hard to read and check. Please tidy the expression so the arithmetic reads plainly, with no change in where the window lands.

The current code computes positionLeft and positionTop from the parent rectangle rcParent and the window's Width and Height scaled by dpiInfo.DpiScaleX and DpiScaleY. It then divides back by the scale to set Left and Top. Every term is wrapped in `1.0 *` to force floating-point math. That is unnecessary here: Width and Height are probably double window properties and the DPI scale is probably double as well. Once a double multiplies in, the whole subtraction is evaluated in double, and the integer rcParent fields are widened implicitly.

One detail needs care. In the simplified form, rcParent.right - rcParent.left is computed in integer arithmetic before being widened. For realistic screen coordinates that cannot overflow, so the result is numerically identical. I keep the `/ 2.0` literal so the halving stays floating-point. The existing comment's 150% example (parent 0..1920, Left = 400) is a good case to pin down in a test, along with a parent at a negative offset.